The schedule configuration form (xEBD620010) opens without running its load and first-activation logic, so its caption and editors are never set up. It should initialize normally when opened, and keep building against the renamed date-type values of the schedule configuration info.

Right now xEBD620010_Load and xEBD620010_Activated carry no Handles clause. Unless something attaches them by hand, they never run. That means FormNameBarStaticItem.Caption is never set, and the bStart-gated first-activation load never happens.

I will wire them with Handles Me.Load and Handles Me.Activated rather than AddHandler calls in the constructor. This keeps the wiring visible beside each handler. I still need to search for any existing AddHandler on these events. If one exists, Load would run twice, and only Activated is protected by bStart.

This part also declares ScheduleId. I am dropping it here, probably because it is declared in another part of the partial class or is no longer used. Either way, I need to check callers and make sure there is no duplicate declaration.

The date-type enum in CLS_eSchedulesConfig_Info is being renamed. So the Select Case on the combo's SelectedIndex and the required-field checks for book-based start and end dates must use the new member names, with the enum order unchanged.

A test should confirm three things:
- Opening the form runs Load exactly once.
- Only the first activation triggers loading, and a failed load is not retried on later activations.
- Picking the interval or book entry in the combo shows the matching layout group, and the book fields are required only for the book type.